On the role-creation screen, the character name field takes any characters, and any non-empty name is accepted. The name should be limited to digits, letters, '_' and CJK as the player types. It should be checked the way a guild's name is, so that names that are too short or hold a filtered word are refused with a tip.

Today the role-selection screen only checks that m_inputName.value is empty. If it is, it shows the "请输入角色名字" tip. Otherwise it goes straight on to build a RoleInfo. Nothing filters what gets typed. Nothing stops a one-character name or a name with a banned word.

I'll set m_inputName.onValidate to ConfigUtility.b, which guild naming probably already uses. It should keep only digits, letters, '_' and CJK. The name-unclear helper needs a quick look to confirm that. The confirm handler then gets the guild-style checks after the empty check. A length below 2 shows "名称长度不正确". A value failing IsValidText shows "无效名称". Each branch returns before RoleInfo is built. Reusing the guild checks keeps both names under one rule instead of a new one.

The scenario test should pin down two things. Typing "Bad<Name>" should leave the field reading "BadName". Confirming "admin1", assumed to be filtered, should show "无效名称" and stay on the screen. After that, "Hero1" should still go through normally.